When a pack's rewards popup reveals the rooms inside it, a support room is labelled as an attack room, so players see the wrong type for the shield and similar rooms. Support rooms should show as support, and the economy test should check what the popup shows.

In PopupRewardsPack, the line that sets roomType.Tid has a ternary whose branches are both "TID_UI_POPUP_ROOM_ATTACK". Whatever data.category is, the label reads attack. The fix is to make the non-ATTACK branch use "TID_UI_POPUP_ROOM_SUPPORT". The category check is already right, and only the second string is wrong. The economy test in EconomyTests opens the box, then closes the popup straight away. It asserts the currency and the room counts, so it never looked at the label.

I'll have the test keep hold of the popup and tick with GameRun.TickUntil, up to 600, until roomName.Tid is "TID_ROOM_SHIELD". The rooms appear one after another: laser first, then the shield. Then I assert that roomType.text is "Support" and close the popup as before. Checking the rendered text, not the Tid, also catches a missing or wrong localisation entry. It still needs a check that "TID_UI_POPUP_ROOM_SUPPORT" exists in the localisation tables.